In the Ball collision handling, a midpoint between the ball and the collided zone is computed every time, but it is never actually used. It only appears in a confusing in-argument assignment for the black hole end-point effect. Remove that clutter without changing where any effect spawns.

Right now, whenever the ball hits a zone, the handler computes dir, the vector from the ball to the collided object. It then derives spawnPoint as the halfway point between them. The only place that variable appears afterwards is the black hole case, and there it is overwritten inline (spawnPoint = Vector2.zero) as an argument to Instantiate. So the midpoint is computed on every zone hit and thrown away. The assignment-in-argument form also reads like a typo, and the comment above it says the end-point effect always sits at the world origin, matching where BlackHole moves the ball.

I'm deleting dir and spawnPoint entirely and passing Vector2.zero directly. I'm not changing the call to use the midpoint, because that would contradict the comment and the ball's destination. Behaviour stays the same: the end-point effect still appears at the origin, and the start-point effect still appears at the collided zone's position. A quick play check should confirm both black hole effects appear where they did before, and that the other zone states are unaffected.